In the list of workflow runs, the summary items under each run are wrong. Every run ends up showing the same values, those of whichever run was filled in last, and the display form may not be found at all, so runs come back with no summary. Each run should show the answers from its own submission of the form marked Display in the workflow, and a run that has no such submission should not take values from another run. Both places that load runs with summaries need this, because users rely on the summary to tell runs apart.

Both loaders work the same way. They look up the workflow item flagged Display for subs[0].FormID, build the display items as dis, and then, for each run, assign sub.DisplayItems = dis.ToList(), query for one submission of the display form within that run (LIMIT 1), and fill in each di. There are three problems. First, the Where lambda indexes into the captured subs list, and the query translator probably can't turn that into SQL reliably. Second, ToList only copies the list. The DisplayItem objects inside are shared by every run, so each run's loop overwrites the values set by the run before it. Third, QueryAsync<Guid> maps rows into objects and hands back a list, so displaySubmissionID is not the single id the code treats it as.

To fix these, I copy subs[0].FormID into a local before the query so the expression only captures a plain value. For each run I build fresh DisplayItem instances, copying only QuestionID and FormTypeID, since those identify what to show and the values are filled in afterwards. Deep-copying dis some other way, or building the list again per run from the database, would also work, but a projection with Select is the smallest change and costs no extra query. For the id I switch to QueryScalarsAsync<Guid> and take FirstOrDefault, which fits the LIMIT 1 query and gives a single Guid.

On edge cases: when a run has no submission of the display form, FirstOrDefault returns Guid.Empty. I still need to check that the value lookup that follows then finds nothing and leaves the item empty, rather than picking up some stray row. The workflow == null path stays as it is and still returns runs without summary items. Both methods get the same edit, so they behave alike. How DisplayItem is defined and whether it has other fields to copy still needs a look.

A test should load two runs whose display-form answers differ and check that each run has its own values and that the DisplayItems lists hold distinct objects. It should also check that the Display workflow item is actually found for subs[0].FormID, and that a run with no display submission gets no values.